The measurement controls each test a measure's execution state against a different value: Selected, VERIFIED, EX_SIA, AUTO_EXECUTION, IN_SPEC_OR_OUT_OF_SPEC and others. A measure that has been carried out should be recognised the same way everywhere, so the overwrite prompt, the Clear/Evaluate visibility and evaluated-measure lookups behave consistently.

In this file two checks decide whether a measure has been carried out. The first is in the PT_WindingAuto loop that asks (via HandleProgramMessage(9)) whether to create a new ordinal key before overwriting data; it is guarded by CreateNewOrdinalKey = False so the question comes up at most once. The second is the lookup that returns index i from m_DummyData.Measures. Both compare against EXECUTION_.Selected. "Selected" reads as a planning state rather than a finished one. It also differs from the values the other controls use for the same idea, so the prompt and the lookup can disagree with the rest of the application.

I'm aligning both checks on EXECUTION_.EXECUTED_, the shared state the other controls now use. I'm not keeping per-control aliases. The sibling controls are moving to EXECUTED_, EXECUTING_, NOT_EXECUTED_ and UNDETERMINED_ in the same sweep, so any remaining reference to an old member probably needs a look. A test should check that an EXECUTED_ measure triggers the prompt exactly once, that answering No returns False, and that the lookup returns the index for EXECUTED_ and skips other states.